The data tooltip decides whether a list collapses to "Array of size N" / "Empty array", or whether a value is shown through its string form, by checking the item type's ShowList setting. That is the wrong criterion. Lists whose item type has hidden fields should show only their size, and values otherwise should be shown as their string.

Right now the tooltip text builder takes the root type of initialData and passes it through GetInternalType. It then reads Garmetra.TypeSettings.ShowList twice. First, for a LIST, when the setting is true it writes a localized "Array of size {0}" with the count, or "Empty array" when the count is zero. Second, when the setting is false or the data is Nil, it falls back to initialData.ToString(). The comment ties the collapse to ShowList too. The real reason to hide elements is that the item type has hidden fields, so keying on ShowList collapses the wrong types.

I'll swap both reads to Garmetra.TypeSettings.HIDDEN_FIELDS and update the comment, keeping the branch structure and the Nil fallback as they are. The same block exists in another file with the same logic, and it needs the identical edit so the two don't drift apart. A test should cover three cases:
- A non-empty list whose item type has hidden fields gets the size text.
- An empty one gets "Empty array".
- A Nil value or a type without hidden fields gets ToString().